The ASDE-X display does not yet have the display-scoped services it needs for surface data. The controller-facing pieces (safety-logic alerts, hold bars, surface targets, tracks, temporary map data and its presets, and the window manager) have to be available to everything built for a given ASDE-X display. Each open display should get its own instance, tied to that display's airport and event scope and released with it. Without this, the display cannot show or keep live surface traffic and temp data per display.

The bindings for the ASDE-X display already register several display-scoped services in DisplayScope, among them the safety logic configuration repository, the undo manager and the aural alert manager. The window and element factories are bound through ToDisplayFactory. The new repositories, such as AsdexTrackRepository, AsdexTargetRepository and AsdexTempDataRepository, take an AsdexDisplayContext in their constructors. They register on the EventBus with that context's EventScope and subscribe to topics keyed by the display's facility id once DisplayLoaded fires. So they are display-specific state. Binding them as singletons would mix data from different airports and event scopes. Leaving them unbound means anything that injects their interfaces cannot be built.

I'm binding each of the seven interfaces to its implementation with InScope(DisplayScope), next to the existing ASDE-X bindings, so they follow the same lifetime convention. The repositories implement IDisposable and cancel their entity subscriptions and unregister from the EventBus in Dispose. That only helps if the scope really disposes them when the display closes, which I still need to confirm for DisplayScope. The alert, hold bars, preset and window manager classes are probably built along the same lines, but I'll check that their constructors can be resolved inside the display scope.

A test should resolve each interface within one display scope and check that both requests return the same instance. It should also check that two displays get separate instances, and that ending a scope disposes the repositories so their subscriptions are cancelled. One ordering point matters: the repositories register for DisplayLoaded in their constructors. They probably need to be created before that event is published, so something should resolve them eagerly, and that still needs a look.